The main menu does not bring back the player's saved music volume, because it reads the setting under a different key from the one the game uses. The menu screens also need to be reachable from other scripts through a common base type. We also want list and highlight GUI skins that can be set in the Inspector.

Right now GameMainMenu derives straight from MonoBehaviour, and at startup it sets Musicvolume from ProfilePrefs.GetFloat("uni_musicvolume1"). The key the volume is saved under is probably "uni_musicvolume". I still need to confirm that by finding where it is written. If nothing writes the "1" key, the read always returns the default and the slider resets on every visit. Reading "uni_musicvolume" should fix that, and there would be no old data to migrate.

For the shared base, I'm adding a MonoBehaviour subclass with empty virtual gamesetup, escandenterkey, credits and instruction methods. GameMainMenu is split across many partial files. A partial class cannot list different base classes across its parts, so I have to update every partial declaration together, not only this one. GameMainMenu's own versions of those four methods may be declared virtual instead of override. In that case they would hide the base methods, and a call through a base reference would hit the empty stubs, so I still need to check each one. I'm also adding ListSkin and HighlightSkin as public GUISkin fields next to the other skins. A test should check two things: a saved volume comes back when the menu reopens, and a call through the base type runs the menu's real screen code.